In the village's build mode you can't actually drag a placeholder building to another spot. Pressing it makes it sink, and its drag handle has no base tiles, so nothing shows whether the cells under it are free or taken. The drag handle also has no link back to the building it should carry. Building moves need to work in the headless test scene: a drop onto another building's cells is refused and the building goes back, and a drop onto free cells stays and is saved at once.

When a placeholder "Building" is made, this code adds the Building component and a KTUIButton whose messageReciever is the object itself. It does nothing more. The BuildingDrag that Building holds in its "buildingDrag" field is left with no baseImage sprites and no target. The button keeps its default isDepressedOnPush, so pressing it sinks it, and the release probably sets it back to where the drag began, which undoes the move. To fix this I read the drag through the existing reflection Get helper and turn off isDepressedOnPush. I also give the handle four SpriteRenderers on children named "Base_0" to "Base_3", created with Child, to mark each cell as free or taken, and I set target to the building's transform so the handle carries it. Building's own Awake or Start may expect those fields already set, so I still need to check that wiring them after AddComponent is early enough.

Writing private fields means getting the FieldInfo and not just reading the value. I'll split the field lookup into a Field helper and rebuild Get on top of it, so the binding flags live in one place. A test should drag Building_5 onto an occupied cell and confirm its nPosX/nPosY and localPosition stay at (6,0). It should then drag it to (6,2) and confirm the new position, and that the saved vlg entry carries px and py of 6 and 2.